The grade-level aggregate output screen (学年別集計表) no longer builds against the shared common and data libraries. It still uses the old name for the shared cache and the old logic class IDs. It also uses a cache mode and several enum members for the default display settings that those libraries no longer define. The screen should compile again and behave like the other aggregate output screens. That means the same cache mode and the same starting display settings before the configuration is applied. Users should still get the same Excel file name and the same print flow.

The screen builds two logic objects, OutputGakunenLogic and OutputKantenLogic, from BLCLSID values. It sets its cache mode in the constructor and seeds _CurrentSettingValues with defaults before SetCurrentSettingValues runs. It reads the class name and subject code from _hanamaruCache.LeftNaviInfo. It also passes _hanamaruCache to frmNonePrintRangePage when printing. All of these names belong to the shared libraries, and the shared libraries have moved on. The cache is now exposed as _quatetoCache. The print range form takes QuatetoCache. The BLCLSID members are named after the logic classes they identify. The enum members this file picks from have been renamed.

The sibling output screens are being brought in line at the same time, and they give me the target. They construct their logic with BLCLSID.OutputTangenLogic and BLCLSID.OutputSeisekiItiranLogic, and all of them set CACHE_MODE_TYPE.SHUKEI. Their defaults are DISP_ORDER.SYUSSEKI_BANGO and DISP_MODE.TOKUTEN, with DispKantenBunkatu set to KANTEN_BUNKATU.BUNKATU and DispKantenThinkBunkatu set to KANTEN_BUNKATU.NORMAL. They write GengoKanten as the literal 2. So I use BLCLSID.OutputGakunenLogic and BLCLSID.OutputKantenLogic here. I also use SHUKEI in place of NENKAN and take the same default values. Copying the siblings keeps the aggregate screens consistent, which is better than hunting for the nearest surviving name for each old member.

I could keep each old meaning by mapping member to member. But several old members, such as GENGO_KANTEN_STAR.ALL, KANTEN_DISP_ORDER and the ZOUKA/SHINTEN split values, have no obvious counterpart. Guessing would leave this screen out of step with the others. For CursorMove I use CURSOR_MOVE.DOWN, because the old TATE probably meant vertical movement. The siblings differ on this value, so it is a per-screen choice. KantenDispOrder becomes KANTEN_ORDER.YOUROKU_ORDER. The comment saying "This screen reads the annual cache" may no longer fit SHUKEI and deserves a second look. These values are only starting defaults. SetCurrentSettingValues may replace them, and DispKantenBunkatu is taken from the configuration in any case. So the renamed values only matter until the configuration loads.

The subject branch stays the same in substance. When KYOKA_CD is 1, the radio button still follows GetCacheOfConfigInfoDataByGengoBunkatu. Only the cache it reads from is renamed. The Excel save name still comes from string.Format with "{0}_" + TitleName and the class name, and TitleName must still contain no braces. Printing still sets PdfSaveName to TitleName before the print range form opens.

I also drop the using directives for Infragistics.Win.UltraWinTabControl and quateto.Common.Common. The other screens are pruning stale usings too, and quateto.Common.Common may no longer exist. Before removing them I need to check that no tab control type or helper from that namespace is used elsewhere in this file. The BLCLSID and enum names should also be confirmed against the current library definitions, because only the sibling screens show them.

A test should pin down several things. The screen compiles. Its cache mode is SHUKEI. The initial setting values match the sibling screens, with GengoKanten 2, SYUSSEKI_BANGO, TOKUTEN, BUNKATU and NORMAL. The Excel dialog proposes "<class name>_学年別集計表" from the new cache. The print range form receives the same cache object the screen holds. For subject code 1, the selected radio button should still follow the configured split value, with 1 selecting the first button and any other value selecting the second.